A few behaviours in our invoice and import flows have no regression tests, and one test hides a real bug. When the goods insert window opens for a product, its price grid should show that product's sale net price and its card (cost) price, but no test checks the grid. The cash receipt's amount in words uses 49,20, which never shows grosze being truncated instead of rounded. EDI++ files from Gordon and Subiekt GT are only tested with a trailing TOWARY section. Supplier files that end with the purchase invoice section must still import every item, up to the end of the file.
</reasoning_effort>

Today the `towar` helper in the UI tests waits for the goods window, double-clicks the row, and then handles `TowarWstaw` when its symbol matches. It types the quantity and the discount if `rabat` is enabled, then clicks Zapisz. Nothing reads what the window shows. The Dodaj FV scenario goes through this helper for OLEJ5W30, so that is the natural place to check the price grid. I need to look while the window is still open, because once Zapisz is clicked the form is gone.

My plan is an optional callback on `towar`, something like `Action<TowarWstaw> sprawdz`, invoked inside the existing handler before the quantity is set. I could register a second `Gdy<TowarWstaw>` handler from the test, but the helper already claims that window by symbol, and two handlers racing for one window is hard to reason about. A callback keeps the existing calls unchanged. From the test I copy the `Netto` column of `dgvCeny` into an array, reaching the grid through `pole`. I assert it only after the `using` block ends, so a failure is reported cleanly and not from inside a modal handler. The oil's seeded data should give 40 for sale and 30 for the card price. I assert them in that order, because the row order is part of what the window shows.

The settlement test pays 49,20 in cash and checks the KP's amount in words. That value passes whether the grosze part is rounded or truncated. 4,35 does not: as a double, 100 × 4,35 comes out as 434,999…, so truncating would give thirty-four grosze. I'm switching the cash amount to 4,35 and expecting "cztery złote, trzydzieści pięć groszy". That also exercises the plural form "złote". I'll add a short comment explaining the choice of amount, so nobody later "simplifies" it back to a round value. Whether the number-to-words code already rounds still needs a look. If it truncates, this test will catch it.

For the EDI++ imports, the fixtures are written inline with `File.WriteAllLines`. I'll pull the Gordon and Subiekt line arrays into locals so the same data produces both the full files and truncated variants. Taking the first nine lines keeps the INFO block, the FZ header and its single ZAWARTOSC item plus a blank line. No TOWARY or KONIEC section follows, so the reader has to treat end of file as the end of the item section. That is the edge case a parser scanning for the next `[NAGLOWEK]` would probably get wrong.

Without the TOWARY section there is no name for the item. The expected first row is symbol, then the placeholder "NAZWA", then the same quantity, net price and VAT rate as the full files: "2" and "20,00" for Gordon, "3.000" and "45,00" for Subiekt. The net price of 45,00 against 50,00 on Subiekt's line reflects the discount the importer applies, and it must come out the same in both variants. The placeholder name is what I believe the importers fall back to, but I should confirm it against `importGordon` and `importEpp` before relying on it.

No production code changes here. The tests pin down four things. The price grid's two net values, in order. Rounding of grosze when the KP amount is written in words. Items from a file that ends inside the purchase section are still read. In that case the name falls back while the numbers match the full files.